On a device whose locale writes decimals with a comma, such as German, the README's PvE stage does not play out as it should. The configs write their decimals with dots, and the skill that should end the stage may not. The game should read config numbers the same way on every locale. The PvE tests should guard this.

The configs store decimals with a dot, like "1.5". If the game parses them with the current culture, a de_DE device either reads the dot wrongly or fails the parse. Skill damage, timings or other values then come out wrong. The likely symptom is that the README's stage, where the skill should drop the boss to zero, no longer ends. The fix belongs in the config number parsing, which should always use the invariant culture. I still need to find every float/double parse on the config path and check it. Changing the device culture globally at startup would also work, but it would affect display text, so parsing invariantly is cleaner.

For the test, I reuse the existing enter sequence and the README's moves: two swaps with their waits, then "skill 1", then show. I set LC_ALL to de_DE.UTF-8 through the harness env so the process runs under a comma-decimal culture. The test should pin down that hpLabel reads 0/420, which shows the skill's damage was parsed as intended and the stage ended.